Per-launcher ammo capacity is worked out wrong whenever the total capacity doesn't divide evenly among the live launchers. The fractional part is silently dropped, so each launcher ends up with less ammo than its share. The capacity should be the true share, with the displayed ammo count rounded from that value.

In MainBuilding, AdjustAmmo, AdjustAmmoCapacity and RemoveAmmo all set ammoCapacity from _cap divided by levelManager.launchers.Count. Both operands are ints, so C# does integer division and truncates before the result ever reaches ammoCapacity. AdjustAmmo and RemoveAmmo then call Mathf.RoundToInt(ammoCapacity) to get ammoCount, and RemoveAmmo compares ammoCount against ammoCapacity. Those steps only make sense if ammoCapacity holds a fraction, which points to it probably being a float that never receives one. I'll cast _cap to float in all three places so the division keeps its fractional part. I'm not going to change the type of ammoCapacity or round at the division, because the existing RoundToInt calls already handle turning it into a whole count.

The divisor rules stay the same. AdjustAmmoCapacity still guards on Count>0, while AdjustAmmo and RemoveAmmo still assume a non-zero count, as the comment says. With a float divide, a zero count would give infinity or NaN instead of throwing, which is probably worth a look. A test should cover an uneven split, for example 10 across 3 launchers. It should expect a capacity near 3.33 and a rounded count of 3, and check that RemoveAmmo compares ammoCount against the unrounded capacity.